In the Mission71 drill trigger, once the final step has been reached, the "next target" block runs again on every frame the drill stays in the trigger. It keeps re-activating level 72, re-setting the HUD and re-logging. That block should fire once. The earlier dialog branch should also be marked done so it doesn't repeat.

OnTriggerStay fires every physics frame while the collider overlaps. The block guarded by `if(check5)` has nothing that turns it off. So after check5 becomes true, every frame it sets GameManager.Instance.b to 3, calls go_Level72.SetActive(true), hides HUD entry 13, shows entry 14 and logs "b". I'm adding a `check9` bool, checking `check5 && !check9`, and setting it at the top of the block. That follows the check flags the class already uses, so it stays one-shot. Resetting check5 would be the other option, but other code may read it, so I'll leave it alone.

The branch that disables the "dri" button, plays the "pp" particles and starts DialogTimer should also latch. I'll set check3 after StartCoroutine. I still need to confirm that check3 actually gates that branch, and that nothing else expects it to stay false. A test should keep the drill inside the trigger for several frames and confirm the level-72 activation and the "b" log happen only once.